The shape-masking code uses names that mislead readers. In the automatic masker and the seeded flood fill, a variable called `hull` holds the raw silhouette points, not a convex hull. A variable called `q` is a stack, not a queue. The main mask is called `bf`, which tells the reader nothing. The painting-versus-wall check also recomputes the foreground fraction under a second name. Please tidy this so each name says what the value holds and each quantity is computed once. Masks must come out exactly the same for every image.

In `Auto`, the working foreground goes through several steps. It starts from `BorderFlood.BestForeground`, then passes through `PreferPaintingNotWall` and possibly `PeelOuterShell`. It is then centred, closed and reduced to its largest centred component. The variable carrying it through all of this is `bf`, and the name hints at nothing. Later, `BorderFlood.Silhouette(bf)` is stored in `hull`, and that value is what feeds `Hull.Convex` to produce `poly`. So the thing named "hull" is the input to the hull, not the hull. This makes the guard `hull.Count < 12` easy to misread as a check on hull vertices. The seeded flood fill has the same silhouette/hull naming problem. Its work container is named `q` but is a `Stack<int>` driven with `Push` and `Pop`, so the traversal is depth-first. Anyone reasoning about visit order from the name would be wrong.

I'll rename `bf` to `fg`, which is the term the rest of the file already uses for a foreground mask. The silhouette points become `outline`, matching how `BorderFlood` names the same value. The flood container becomes `stack`. These are pure renames inside local scopes. I need to confirm that no other local named `fg`, `outline` or `stack` is already in scope in those methods. The C# compiler would reject a shadowing local anyway, so a clean build settles it.

The one change that is more than a rename is in the painting-versus-wall check. It computes `fgCount = fg.CountOn()` and `fgFrac2 = fgCount / frame`, and then compares `bgFrac < fgFrac2`. The `2` suffix strongly suggests an `fgFrac` already exists earlier in that method. Probably it is computed the same way, from `fg` over `frame`. Before I drop `fgFrac2` and compare against `fgFrac`, I have to check two things. First, that `fgFrac` uses the same divisor. Second, that `fg` is not reassigned or mutated between the two computations. The inversion loop only reads `fg.Data` to write `bg.Data`, so that part is fine, but I should still read the lines above it. If `fgFrac` were derived differently, for example from bounds area, the comparison would shift, and I would keep a separate variable with a clearer name instead.

I am deliberately not restructuring anything else. The thresholds stay as they are: 0.82 for peeling, 0.04 for the restart, 12 silhouette points, 1.28 and 0.72 for rejecting the convex fill, and 1.6 growth in the flood fill. The early returns and the centre test stay too. Folding the repeated `return fg` branches into one combined condition is tempting, but it would blur the comments that explain each rejection, so I'll leave that shape alone.

The same naming cleanup belongs in neighbouring code, so the vocabulary matches across files. In `BorderFlood`, the solidity computation stores a polygon area in `hull`, which should become `hullArea`. In `InnerQuadDetector`, the per-depth mean colour distances live in an array called `bg`, which should be `meanDistance`. Both are local renames with no logic change.

Since behaviour must not change, the test to pin down is mask equality. Running `Auto` and the seeded flood fill over a set of representative images should give byte-identical `Mask2D` data before and after the rename. The set should include a wall-dominated shot that hits the `bgFrac < fgFrac` branch, one that triggers the outer-shell peel, and one small enough to hit the 4% restart. The wall-dominated case matters most, because it covers the one spot where a value is being replaced rather than just renamed.